The report filter options for "which prime note" and "which effetti" use a different name for the same choice in different reports. "All" is spelled PrimaNotaQualsiasi, Entrambe or Tutti, depending on the report. "Definitive only" is sometimes DefinitivaPerDefinitiva. The effetti "all" option is TuttiEffetti in some places and TutteQuelleSelezionate in others. This makes the agent statements and the scadenziario and contabilità reports hard to read and easy to get wrong. I want each choice to have one consistent name everywhere it is used. Every report must behave exactly as it does today.

In this report setup, the defaults set ConsideraEffetti to the "all effetti" member, and a switch maps that member to statoValuta 0, the same as Mai. The Provvisorie and Definitive parameters are both true when TipoPrimeNote is the "any prime note" member. Provvisorie is also gated by the ScrittureProvvisorie licence check, which I am not touching. The sibling agent report mirrors this file. The scadenziario and contabilità reports express the same ideas with their own member names (Entrambe, Tutti, TutteQuelleSelezionate, DefinitivaPerDefinitiva, ProvvisoriaPerDefinitiva). The cause is simply divergent naming for identical meanings.

I am settling on Tutte for TipoPrimaNota, with plain Definitiva and Provvisoria, and Tutti for ConsideraEffetti, and updating every reference together. I am not keeping the old names as aliases. Aliases would leave the ambiguity in place and let the divergence creep back in. The one trap is the numeric values. The scadenziario code passes ConsideraEffetti.Tutti straight into the StatoEffetto Int parameter, and stored selections may hold the old values. So the enum definitions, which I still need to check, must keep the same underlying numbers for the unified members. Otherwise the stored procedures and saved settings silently change meaning.

The comments here and in the sibling agent file still mention PrimaNotaQualsiasi. They would be worth bringing in line with the new name. I also need to search the rest of the project, including UI bindings and combo lists, for any remaining uses of the old names. Tests should pin three things. For each TipoPrimeNote value, the Definitive and Provvisorie flags come out exactly as before, under both licence states. The ConsideraEffetti "all" option still yields statoValuta 0 and the same StatoEffetto integer. The defaults are unchanged, including the scadenziario default driven by ConsideraProvvisorie.